The wrapper code that copies managed arrays into native vectors, such as fiducial regions and ROIs, needs to keep building and behaving the same now that the vector's element count is probably no longer a plain `int`. Every element must still be written, and none beyond the array.

Each wrapper creates a native vector from a managed array, for example `_fiducialRegions` or `_rois`. It then loops an `int` index from zero up to the vector's `Size` and writes each element's `InternalValue` at `_index * IntPtr.Size` from `Buffer`. The comparison `_index < _rois.Size` compiles cleanly while `Size` is an `int`. If `Size` becomes an unsigned or native-width count, mixing it with an `int` index is probably ambiguous or an error. I want the smallest fix that keeps the loop shape and the offset math unchanged, so I cast `Size` to `int` in the bound. Changing every index to a wider type would spread into `fiducialRegions[_index]` and the offset multiplication.

The same pattern appears in the other wrappers, and they get the same cast. That includes list presizing like `new List<EText>(...)`, which takes an `int`. The vectors are built from managed arrays, so their counts should fit in `int`, although that is worth a look where a vector comes back from native code. Tests should marshal empty, single-element and multi-element arrays and confirm the native side receives exactly that many handles in order.